The view model for the material stream's additional options exposes about twenty read-only Object properties: tolerances, pass-through, component checks, solve method, flash form, key components and so on. Every getter repeats the same explicit cast to Object on a value that is already being returned as Object. The casts add noise and may draw redundant-cast warnings from analyzers. I want these getters reduced to the plain form that returns the stored value directly. Nothing else should change: no binding paths, enabling conditions, option maps, property names or runtime behaviour.

Each public property in the region follows one pattern. A static CxvPropertyDeclaration is registered with a data path under "@main.Input", and sometimes with an IsEnabledCondition tied to a node under "@main.CC Nodes" such as VFRAC, SFRC, L2CP1 or SPAR. A read-only property declared as Object then returns GetValue of that declaration, wrapped in "(Object)". That wrapper shows up in the getters for lbtuTempTol_var1, the MMLBUText*_var1 fields, and the MMComboBox*_MultiMap and MMComboBox*_var1 properties.

The cast does nothing. The getter's declared return type is Object, and in C# every type converts implicitly to object. So whatever GetValue's exact return type is (it is probably Object already), the compiler performs the same conversion without the cast. If GetValue ever returned a value type, the implicit conversion would box it exactly as the explicit cast does. Removing the cast cannot change overload resolution, the property's type, or what callers and bindings see. The cast only adds clutter and can trigger redundant-cast diagnostics.

I considered two larger cleanups. One is to change the getters to expression-bodied members. The other is to give the properties stronger types than Object. Both would touch more than needed. Stronger typing would also change the public surface that XAML bindings, and possibly other code, depend on. That needs a look before anyone attempts it, and it goes beyond the stated goal. The blocks also share a fixed layout: registration line, property header, brace, single-line getter. Keeping that layout and dropping only the cast keeps the file consistent and the change easy to review.

I want to leave the registrations completely alone. That covers the data paths, the IsEnabledCondition tests, the MultiMap Options with their Display, DisplayResourceKey and Value strings, and the ExposeAs = CxvVariableTypeCode.ControlEnum settings on MMComboBox13, 6, 5 and 3. I also leave the doc comments alone. They describe which node gates which field and how display labels relate to stored keywords, and none of that changes. The property names stay the same, so any binding by name keeps working.

The only real risk is a typo that breaks one getter, for example dropping the property-declaration argument or a parenthesis. I will apply the change uniformly across every getter in the region so none keeps the old form, and then rebuild. The compiler is the main check here. Since the getter signatures are unchanged, I don't expect any other file to need edits, though it would still be worth confirming that nothing reflects over this class in a way that cares about its IL.

Behaviour is unchanged, so no new test is really required. If the project already has view-model tests, the useful thing to pin down is that a few representative properties still return the stored value unchanged. For example, MMLBUText3_var1 bound to VFRAC_TOL, MMComboBox13_var1 exposed as a ControlEnum, and MMComboBox7_MultiMap gated by SPAR should each return the same object from GetValue for their declaration as they did before. Beyond that, a clean build with no new warnings is enough.